The event sink methods and the matching interface and delegate signatures for the Word OCX control name their single parameter `a`. Handlers written against these events, and tooling that shows signatures, get no clue what the value means. The parameters should carry descriptive names saying whether each holds the current field name, column number or row number. Behaviour should stay exactly as it is.

Today each sink method (CurrentField, CurrentColumn, CurrentRow) takes a ref parameter called `a`. If its delegate field is non-null, the method forwards that parameter by reference to the delegate, so a handler can overwrite the value and the component sees the change. If the delegate is null, the call does nothing. The `__WordOCX` interface and the three `__WordOCX_*EventHandler` delegates use the same meaningless name. I'm renaming to strCurrentField, lngCurrentColumn and lngCurrentRow, which keeps a type-prefix style. I'll do it across the interface, the delegates and these sink methods together so the signatures stay consistent. Renaming only the sink methods would leave the implementation out of step with the interface it mirrors.

Parameter names aren't part of signature matching in C#. Types, the ref modifier, the null check and the forwarding all stay as they are. The only thing that could break is a caller that passes these arguments by name. Such code probably doesn't exist, but I still need to look. A test should confirm that a handler that writes to the ref argument still has its value seen by the caller, and that a call with no subscriber is still a no-op.